The upload wrapper classes SaFile, SaUploadDictionary, SaUploadDictionaryEnum and SaVariantEnum each hold a pointer to their unmanaged shim. Nothing inside the assembly can create one around a shim. The new managed upload code builds the form, its files and its enumerators itself, so it has to produce these public objects from shims it allocates.

Right now each of these wrappers keeps a private unsafe pointer: m_pFile, m_pUploadDictionary or m_pEnum. As far as I can tell from this file, nothing sets that pointer, so the Module code can't hand back an SaFile or an SaUploadDictionary around a shim it just allocated. NewForm and FileOf, for example, allocate an SaUploadDictionaryShim or SaFileShim through NewShim and then need a wrapper around it. The shims hold a GCHandle to the managed Items or Part as their first field. The wrappers only forward to functions like azc and bvq.

I'll give each class an internal unsafe constructor that takes the matching shim pointer and stores it. I'm making them internal and not public so that outside callers can't wrap arbitrary pointers, while the Module code in the same assembly still can. The wrapper stays a thin holder and the shim's lifetime is left to the upload's Frees list. I still need to check how the rest of the file uses these classes. SaMultiSelectCollection gets built the same way, so it probably needs the same kind of constructor somewhere else. A test should read Form back and check that a field's SaFile reports the right name and that enumerating the dictionary yields the fields in order.